The end-to-end test helpers that get a player to the title and into the room are flaky. They click playButton as soon as it shows, even while it still fades in and ignores clicks. They also treat startButton as ready once it is merely visible. A test also has no way to adjust game state, such as making music loop, at the moment the main scene starts and before the logos play. I want the title and room helpers to wait until buttons actually take clicks, allow slow starts, and accept an optional hook that runs once the main scene has started.

Right now ToTitle waits up to 10 seconds to see playButton and then sends one "click playButton", whatever the reply. If the button is still fading in, the click does nothing and the logos wait fails after 20 seconds. The shared Click helper already retries the click until the reply starts with "clicked", so I route playButton through it. I raise its timeout from 10 to 30, since the slow start is what bites. At the title, a visible startButton isn't enough either. I wait until a visible widget whose label ends in startButton is an interactable Selectable, with a 30 second limit, and fail with a "title buttons" message. The room step clicks startButton straight away, so it needs that guarantee.

The music test needs to hold the current track across a restart, because the placeholder tracks are short. It has to set loop on the music source before anything else can advance. So ToTitle and ToRoom take an optional Action, atMain, invoked right after playButton is clicked, before the logos wait. Restart in the music test passes it through as ToRoom(name, null, atMain). A parameter is simpler than splitting the helper, and existing callers are untouched because it defaults to null.

Other tests should reuse the stricter Click. The logos test clicks playButton through TestGame.Click, and the mail test drops its private See-then-click version for the shared one via a static using. With a click that fires as soon as the button is clickable, the inbox step probably needs an explicit wait for "From: " before deleteButton. The airplane test's backingArea check also moves earlier. Tests should pin that the helpers reach title and room on a slow start, and that atMain runs before the logos.